The helpers in the Models class that load the cassette model and its textures have names saying they read "embedded" resources. They do not. They read loose files from a Models folder beside the plugin, as the doc comment on the byte reader already says. Anyone reading or extending this code is pointed toward assembly manifest resources and may package assets the wrong way. The loader names should describe what happens: reading files from that folder on disk. Loading behaviour, file locations and results must stay exactly the same.

The byte-reading helper in Models, ReadEmbeddedBytes, is a one-line File.ReadAllBytes over Path.Combine(Folder, "Models", name). Its summary comment says files are read from the Models folder beside the plugin. The texture loader, LoadEmbeddedTexture, calls that helper, returns null on an empty or null buffer, and builds a Texture2D, with options for smooth filtering and linear mode for normal maps. The word "embedded" in both names contradicts the body and the comment. It probably dates from when these assets were manifest resources in the assembly. Today it only misleads.

I will rename them to ReadModelFile and LoadModelTexture. Those names match the folder the files come from and the cassette model they serve. I considered a more generic name such as ReadPluginFile, but every caller reads something under Models. Tying the name to that folder is more exact and matches the existing comment. The behaviour does not change: same path, same null and empty checks, same texture parameters.

Every call site has to follow. Those are LoadCassetteParts reading cassette_model.bin, the per-slot material loop for case, face, cyl1 and cyl2, the emissive glow texture on the case slot, and the inventory icon sprite. LoadModelTexture is internal, not private, so other files in the assembly may call the old name. I need to search the project for LoadEmbeddedTexture and update any callers, or the build breaks. The byte reader is private, so only this class uses it. There is no reflection- or string-based lookup of these names that I know of, but a quick search would confirm it.

A rename should not need new tests. The existing tests are mostly whatever proves the mod still loads the cassette mesh, skins and icon from the Models folder. One point is worth noting but stays out of scope: File.ReadAllBytes throws on a missing file rather than returning null, so the null checks never fire in that case. That is how it works today and this change leaves it alone. A later task could handle missing files properly.